The status timer handler in BusinessLogik works with three local integers named a, b and c. They hold the partial-tour count, the ping interval in seconds and the seconds since the last server answer. Anyone who reads the branch conditions that pick the status text has to trace back to work out what each letter means. Please give these locals names that say what they hold, in line with the Hungarian-style naming used elsewhere in the project. Behaviour, thresholds and message selection must stay exactly the same. This is a readability cleanup only.

In OnTimer, three single-letter ints carry all the state that the status-text branches depend on. a is the result of TourenUtils.ExistTourTeilweise(). b is the "pingtime" value from the Server section of INI_Kommunikation, defaulting to 120 and raised to 60 if lower. c starts at 999 as the "no valid answer" marker and is overwritten with the seconds elapsed since g_odtLetzteServerantwort when that date is valid. The branches then test things like c <= b together with a > 0. The comments above explain the meaning, but the conditions themselves do not read on their own.

I will rename the three locals in the form the codebase already uses for ints: iTourTeilweise, iPingTime and iSekundenSeitAntwort. I am keeping the German roots so they match ExistTourTeilweise and LetzteServerantwort. I considered adding a helper or named constants for 60 and 999, but that is more than this task needs. It also risks touching behaviour, and the existing comments already explain those values. This is a pure rename, and strText stays as it is.

The rename has to cover every use. That means the declaration, the assignment of iTourTeilweise, the read of pingtime and the floor to 60, the 999 default and the elapsed-time computation. It also means both else-if conditions that compare seconds against ping time: the one that also needs g_bDatenVorhanden_LetzteServerantwort and iTourTeilweise > 0, and the one that checks GetCurrentStatus() < 7. Later branches in the method still need a look for any remaining use of a, b or c, because a missed one could bind to something else or simply fail to compile. The comparisons must keep their exact operators: <= for seconds against ping time, > 0 for the partial tour and < 60 for the floor. The same naming cleanup is being done in sibling files, for example buffy becoming strKey and stand/wait becoming iStandzeitSoll/iStandzeitIst, so this fits that pass.

No logic changes, so the existing tests or a compile plus smoke run are enough. If I write a test, it should pin down which status text is chosen in four cases: a recent answer with a partial tour, a recent answer without one, an answer older than the ping interval, and no valid last answer, where the 999 marker applies. It should also check that a configured pingtime below 60 still behaves as 60. That output must match what the code produces today.